The reason enum that ends with StreamDroppedDueToLocalCPU is missing names that other parts of the code already use, such as BwTimeRestriction, LocalCpuRestricted and VideoNotAvailableWithoutLicense. Those references don't compile. They should resolve without changing the meaning of the existing values.

The enum currently ends at StreamDroppedDueToLocalCPU = 9, after PriorityReducedOnVideo = 6, VideoDeclinedForUnknownLocation = 7 and VideoDeclinedWithNoLicense = 8. Code elsewhere refers to names the enum doesn't define, from bandwidth and duration restrictions to conferencing-not-enabled and license or location declines. I'll add those names after the last member, with a comment saying that a name another part uses for an existing value is meant as an alias. This is the same approach I'm taking in the other enums that have the same gap. Each new member here gets its own implicit value, counting on from 9, so none of the existing members change.

A few of the new names sound close to existing members. CPUHighDroppedVideoStream and LocalCpuRestricted sound like StreamDroppedDueToLocalCPU, and VideoNotAvailableWithoutLicense sounds like VideoDeclinedWithNoLicense. I can't tell from the enum alone whether they mean the same thing. Whether any of them should instead be an alias of an existing value still needs a look at the code that uses them. A test should check that 6 through 9 keep their values and that every referenced name compiles.